Events logged through the format-based overloads in GameEvents can reach LogEvent without some of the parameters registered for that event format in EventParameters. Every logged event should carry its full expected parameter set, so downstream analytics see consistent event schemas.

Both format-based overloads already look up parameterNamesForEvent from EventParameters, keyed by eventFormat, and then format the event name. After that they hand the caller's parameterDictionary straight to LogEvent, so the looked-up names are never used. If a caller leaves out a registered parameter, the event goes out without that key. I'll call AddMissingParameters with parameterNamesForEvent and parameterDictionary just before LogEvent in both overloads. That way the dictionary is filled in before logging, and the lookup stops being dead code. Doing it at these two call sites keeps LogEvent itself unchanged for callers that build their own parameter sets.

There are edge cases to check. parameterNamesForEvent is null when the format isn't registered, and parameterDictionary may be null too, so AddMissingParameters has to tolerate both. I still need to confirm that it does and what default value it inserts. Keys the caller already supplied must not be overwritten. Tests should pin down that a registered format with a partial dictionary logs all registered keys, that existing values are preserved, and that unregistered formats log unchanged.